When a list is grouped two levels deep and every group is collapsed, selecting an item hidden inside those groups does not reliably make its row appear. Selecting an item should open each collapsed group above it, both the outer and the inner one, so the user can see the row they selected.

The only code change is a new test; the selection and expansion logic lives elsewhere in the project and still needs a look to confirm that it opens every collapsed ancestor group, not just the nearest one. The setup: open a ChangeRequest list with two items, "a" and "b". Through SortAndGroupOp, sort by Synopsis and then by the primary descriptor. Turn on grouping at the second level and check that getCurrentGrouping has length 2. Then run CollapseAllOp. With everything collapsed, the DataGridView should hold exactly two rows, which are probably the two top-level group headers.

Next, select item 1 through the existing Select helper. The grid should then hold four rows: the outer group header that is now open, the inner group header, the item row, and the other collapsed outer header. Checking exact row counts makes the test fail if selection opens only one level, or if it opens more groups than it needs to. I'm relying on the SortAndGroupComponent fields m_sortBy, m_groupBy and m_props, and on the +1 offset in the combo indices, which is probably there because index 0 means no sort.